The GFF directory code has redundant explicit casts: one in the type-list/free-list overlap check and one when building a new archive's directory. They clutter the code and probably trigger analyzer warnings about unnecessary casts. Remove them without changing any parsing or creation behaviour.

When reading a directory, the parser rejects a type list that runs past the free list by comparing `at` with `freeListOffset`, which is cast to long first. `at` is probably already a long and `freeListOffset` an unsigned or smaller integer. If so, C# widens the offset implicitly, so the cast adds nothing and the comparison keeps its meaning. The factory for new archives passes `(uint)8` as the first offset. A constant 8 converts implicitly to a uint parameter, so that cast is dead weight too. The `(uint)freeListOffset` cast must stay, because there `freeListOffset` is a non-constant int local.

I only drop casts and keep the exception text and the `>` bound as they are. I should confirm the declared type of `at` before editing, because a narrower or differently signed type could change how the comparison is promoted. The existing tests should still pass without changes: a type list that reaches past the free list still throws InvalidDataException, and a fresh archive still gets a first offset of 8 and a free-list offset of 8 plus the type bytes.